The UI manager, and several other UI and audio scripts, are full of redundant Unity idioms. Examples are `GameObject.Find(...).gameObject.transform`, `.gameObject` called on a value that is already a GameObject, and similar no-op casts and parentheses. Clean these up so the code reads plainly, with no change in behaviour.

In UIManager, two places build the canvas root with GameObject.Find("Canvas").gameObject.transform. Find already returns a GameObject, so the `.gameObject` hop is a no-op and `.transform` alone gives the same Transform. GetUI returns `_uiList[...].gameObject`, but `_uiList` is a Dictionary<string, GameObject>, so indexing it already yields the GameObject. None of these touch lookup or null handling. A missing "Canvas" or a missing key fails the same way either way. The popup path's SetAsLastSibling and Instantiate-under-root logic stays as it is.

I'm doing the same pass in related scripts so the style is consistent. That covers the chained Find on transforms in PopupCopybookPractice, the `as GameObject` cast after a generic Instantiate in AudioManager, and extra parentheses in the item scripts and PopupLoadingAsset. PopupLoadingAsset's `_index` temporary can be inlined as `(index + 1)`, and the parentheses there must stay so it adds numerically rather than concatenating. No new tests are needed. Existing UI flows such as show/hide, popup open and audio play should behave identically.